The doc comments on the CSV save-path helpers are unclear. One says pytajONadpisanie asks "before an existing file is chosen" when it is really about overwriting. The private Sciezka helper is still documented in Polish while the rest is in English. Maintainers need comments that match the behaviour.

Export_SciezkaCSV takes a suggested file name and a pytajONadpisanie flag, shows a save dialog through the private Sciezka helper, and returns the chosen path or "" on cancel. Its summary says the flag makes the dialog ask "before an existing file is chosen". That reads as if merely picking an existing file triggers the prompt. The flag is really about confirming an overwrite, so I want the wording to say the dialog asks before it lets an existing file be overwritten. The Sciezka summary is a terse Polish sentence. I am restating it in English: a save dialog for a file of the given extension, returning the chosen path or "" when cancelled.

This is documentation only. No signatures or behaviour change, so there is nothing to test. The same wording clean-up is going into comments elsewhere, such as LocateSorted and PreProcessMessage in the tree list. Here I only need to make sure the new text still matches what Sciezka actually does with the flag.